When the daily task panel's main progress pulse fires again before the previous pulse finishes, the old and new scale tweens fight over the same transform. The progress bar can jitter or end at the wrong size. Each new pulse should cleanly replace the previous one.

Right now the pulse code resets m_MainProgress.Rect.localScale to one, builds a fresh DOTween Sequence that scales up to 1.15 over 0.25s and back to one over 0.35s, then plays it. The sequence is never stored, so a second call while the first is still running leaves both sequences driving the same localScale. The surviving tweens interleave, the reset to one is immediately overwritten by the older tween, and the scale each frame depends on which tween updates last.

I'll keep a reference in a new m_PulseSequence field and kill it before resetting the scale, guarding with a null check and IsActive() so a completed or already-killed sequence is skipped. I'm not using DOKill on the transform because other tweens may target it and I only want to cancel the pulse. A test should trigger the pulse twice in quick succession and check that the scale ends at exactly one, with only one pulse sequence active.